The wv0706 report-selection component is split across several partial-class files that do not agree on what to call the same state. This part reads the selected report code, the selected warehouse and the movements-grid row index under descriptive names (reportCode, warehouseCode, Grid1RowIndexText), while the rest of the class reads and writes them under other names. So the class does not build, or the halves keep separate copies. The page must again show the right panels per report, keep the chosen warehouse in its combo, and pass that warehouse to the embedded component and the report links.

Today ApplyReportVisibility compares reportCode against groups of codes (RRFR030, RRFR026 and the others, RRFR007, RRFR008 and the rest) and sets each table, the embedded wrapper and bttButton1 per branch. The RRFR027 branch prepares WebComp_Principal with AV8usucod and warehouseCode. The drawing code renders the warehouse combo from warehouseCode and the report combo from reportCode. The onfocus tags of the sub-report and report combos embed Grid1RowIndexText. The sibling file that builds the popup links also tests reportCode and encodes warehouseCode into the arrfr009, arrfr010 and later targets. The posted-value reader uses EventName, Grid1RowCount, Grid2RowCount, Grid3RowCount and Grid5RowCount and PreviousWarehouseControl.

The trouble is that the rest of wv0706 does not use those names. The new partial file with INITWEB, webExecute and PAV52 follows the generated convention. The hidden fields already carry the generated names: nRC_GXsfl_78, wcpOAV9AlmConAlm and the vALMCONALM combo binding. So this half points at fields the other half probably never declares or fills. Either the build breaks, or, if both sets exist, the visibility routine tests a report code that the event handlers never set. I will check the declarations before settling on this.

I could keep the descriptive names and add aliases or properties forwarding to the generated fields. That leaves two spellings for one value. It also keeps a mismatch with the hidden-field and control names (wcpOAV9AlmConAlm, vALMCONALM, vREPCODREP), which the client round-trips. The smallest consistent fix is to use the generated names everywhere: AV7RepCodRep, AV9AlmConAlm and sGXsfl_78_idx here. In the companion files that means sXEvt, nRC_GXsfl_78/116/151/184 and wcpOAV9AlmConAlm. I also update the two doc comments that name reportCode, so they match the field.

Types and formatting stay as they are. The warehouse is still cast to int for componentprepare and formatted with width 6, and the report code is RTrimmed for its combo. The event ids 17 and 20 in onfocus still match their onblur handlers. Only the row-index variable in those tags changes, and it has to be the grid 78 index the grid loop maintains. An empty or unknown code still falls through to the final branch, where only the button is visible. The renaming doesn't change that.

The link-building file has to change in the same step. Otherwise a report picked in the combo shows the right panels but opens a link with a stale or zero warehouse. The same goes for the posted-value reader and the remaining branches of that file past RRFR014, and I need to find every other reference to the old names in the unshown files. A leftover compiles only if some stray field still declares it, so I will grep for each old name rather than trust the build alone.

A test should pin down a few things. Each report-code group gives the same visible set of tables and button as before, and an unknown code shows just the button. A warehouse posted through wcpOAV9AlmConAlm and the combo comes back as the combo's CurrentValue. The same value reaches WebComp_Principal for RRFR027 and appears in the encrypted link query for RRFR009 and its siblings. The rendered onfocus attributes for events 17 and 20 contain the current grid 78 row index.